Under Mono, closing the main MDI window misbehaves in two ways. The program crashes on exit because the tray icon is still visible when it is disposed. Closing all child forms also fails, because the tab and control collections are changed while they are being walked. Closing should work cleanly under Mono, as it does on .NET.

In MDIMain's FormClosing handler the tray icon is still visible when the window goes away. If blnLogOut is false, the handler closes SqlConn and may call Application.Exit. Under Mono, disposing a NotifyIcon that is still shown fails, and its finalizer later takes the process down. So I hide NotifyIcon1 before that branch runs, once the cancel check has passed. That way it covers the logout path as well as the exit path. The test helper Session.CloseAll disposes MDIMain directly, so it needs the same hiding.

MDIClosing loops over TabControl1.TabPages and each page's Controls. Closing a form inside the loop removes the selected tab through MdiChild_Closed, and Mono's collections throw when they change during enumeration. I loop over array copies made with Cast().ToArray, and mnuCloseAll_Click gets the same fix. A test should close the main window with several tabs open and check that every child closes and nothing is thrown.